The Reaper boss has no test coverage. Its intended behaviour should be pinned down. When the mission starts, the Reaper should spawn hidden and held back: invincible, kinematic, with its engine overridden, invisible to tracking, and with its abilities disabled. Completing the first mission objective should then activate it exactly once. Activation should switch the music to the intensified boss-fight cue, set the body's "Activated" animation flag and make it trackable again. A second activation call for the same objective must do nothing, and a few engine frames afterwards must run without exceptions. Without such a test, regressions in this encounter go unnoticed.

The test class already builds units through the Units helpers and checks things like the report target on an AIBrain. Nothing exercises ReaperBrain, though. The Reaper's dormant and activated states touch several modules at once: damage, mobility, the AI game interface, the trackable object, the body animation sequencer and the abilities. That makes it easy to break without anyone noticing. I want one test that covers both the dormant state and the activation.

Setting up a Reaper is heavy, so I'll put it in a private static helper instead of inlining it. The brain prefab needs a ShipAIBase, and an activatedSound reference so activation doesn't trip over a null clip. The damage prefab is a ReaperDamageModule with a DamageModuleStatusEffectHandler whose handled effects are an empty array. The engine is a ShipEngineModule, and its curves need real AnimationCurves, so I give them all a linear 0 to 1 curve. The body needs modelSpaceRoot set and a Renderer on the model. It also needs a "Rig" socket with its collider disabled, an Animator and a BodyAnimationSequencer declaring the "Activated" and "Invisible" bool parameters. Without those declared, setting the flag would probably fail or be ignored. Two ability modules, Ram and Dash, let me assert that every ability starts disabled. The entity also gets a non-gravity Rigidbody, a CYGameInterface and a TrackableObject. I start it through Units.Start.

After the Reaper starts, I give its shipAiBase an inactive CYSoldierSquad. I keep the squad object inactive so the squad's own lifecycle doesn't run and add noise. The Reaper just needs a squad to belong to.

The test order matters. The mission with one objective has to be activated in the MissionManager before the Reaper starts. That way the brain can find and subscribe to that objective when it wakes. The player is spawned as a trackable unit so the AI has a target during the frames that follow. Before completion, the test asserts forcedInvincible on the damage module, forceKinematic on the mobility module, EngineOverride on the AI game interface, and that isVisible is false on the trackable object. It also asserts that each ability instance is disabled.

When I complete the objective, the test checks three things: the MusicManager's current program is BossFightIntensify, the Animator's "Activated" bool is true, and the Reaper is visible again. The edge case I care most about is double activation. The objective callback and some other path could both fire, and the Reaper shouldn't restart its music or animation when that happens. So I reset _curProgram to null and call ActivateReaper directly with the same objective. The program must stay null, which shows the second activation was a no-op. I'm not asserting that the invincible or kinematic flags clear on activation. Their timing after activation may depend on the animation, so I'll leave that alone rather than guess.

Finally I run five engine frames and require that EngineLoop.exceptions is empty. This catches failures in the Reaper's update path once it is active, chasing the player through the engine and squad. No production code changes come with this. If any assertion fails, that points to a real bug in ReaperBrain or its modules, which I would then fix.